The DotIndex guard's reflection lookups spell out the full public/non-public/instance/static binding-flag set inline, twice. Neighbouring guards use the shared "any member" flags instead. The lookups should read the same way, with identical matching behaviour, so reviewers can compare them easily.

Right now PatchGuard finds the nested DotIndex type and the EvaluateDotStacksForType overload that takes DotIndex, float and a by-ref int. Both calls pass a long inline OR of Public, NonPublic, Instance and Static. That makes the lines hard to scan and sets this guard apart from BulletHitGuard and ArtifactDisabler. Those already pass a shared `Any` value, and ArtifactDisabler is dropping its redundant extra `Instance`. I'll use that same value in both lookups here. The explicit parameter-type array stays as it is, so the exact overload match doesn't change.

The key point is that behaviour must stay identical. The later check that the method is an instance void method depends on the lookup still finding non-public instance members. So I need to confirm that `Any` is in scope for this class and includes all four flags. I won't assume that just because another file uses it. A test should show that PatchGuard still resolves DotIndex and the method on a controller type where both are non-public. It should also return false when the controller is null or the signature differs.